In the level setup that pre-upgrades the enemy defense towers, DefenseTowerEnemy3, 4 and 5 are meant to start with the tower arrow-damage upgrade, but they are given the fighter arrow upgrade instead. The towers probably shoot at base strength, so the level is easier than designed. They should receive and apply the real tower arrow upgrade.

The setup code calls AddUpgrade on each enemy tower. Tower 3 gets DefenseLightningHit1 and then ArrowHit1, and towers 4 and 5 get ArrowHit1. DefenseTower rebuilds its stats from its upgrade list. It resets arrowHitMultiplier to 0 and then sets it only when it meets UpgradeType.DefenseArrowHit1. ArrowHit1 probably belongs to fighters, so the tower stores it but its arrow multiplier stays at zero. It may also take up an icon slot for an upgrade that does nothing.

I could make DefenseTower also accept ArrowHit1. That would blur two distinct upgrade families, and the fighter upgrade's value may not fit the tower. The cleaner fix is to pass DefenseArrowHit1 in all three calls. I should check the other setup cases in this switch for the same mix-up. A test should load the level that runs this branch, probably the boss level the other tests use, and assert that the arrowHitMultiplier of enemy towers 3 to 5 is nonzero after setup.